When every booster type is in cooldown, enabling a Booster pickup should show no booster at all. It must not hang trying to pick one. The test should also cover enabling the pickup again at later times while every booster is still in cooldown.

When `SelectBooster` draws a booster that `CheckBoosterAvailability` rejects, its else branch calls `SelectBooster` again with no condition. If every booster type is in cooldown, no draw can succeed. The method probably recurses until the stack gives out instead of returning with nothing shown. I'll guard the retry so it happens only if `boosterTypeProbabilities` holds at least one entry that is available and has `probability > 0`. A booster with zero probability is never drawn, so counting it would keep the loop alive. I prefer this to a retry counter or a shuffled walk over the candidates, because the guard states the real stopping condition directly.

The existing pickup test already enables the booster at race time 107 and checks that nothing is shown. I'll extend it and rename it to say that it shows none when all boosters are in cooldown. It will enable again at 107 and at 109.5, and both times assert that no entry's item is active. That pins down that repeated enables during a full cooldown return cleanly and keep every booster hidden.